The subject list from /Scheduler/GetSubjects comes back with no teacher name, even when a teacher is assigned to the class's room for that timetable entry. The Professor field should show the assigned teacher's name so users can see who teaches each subject.

The query builds from DOHorario, inner-joins DODisciplina restricted to the active school year, and left-joins DOHorarioSala on refHorario. It then left-joins DOHorarioSalaProfessor with the condition tblHorarioSalaProfessor.refHorarioSala = tblHorarioSala.refSala. That compares a key meant to reference a timetable-room row with the room's own id, which is a different key space. The match almost never succeeds, so the professor join and the DOUtilizador join after it come back null, and Professor stays empty. The fix is to compare refHorarioSala with tblHorarioSala.HorarioSalaID and keep the refHorario condition. Changing the join kind or filtering afterward would not help, because the key itself is wrong. Probably nothing else needs to change, but rows with more than one teacher per room could now multiply, and how the projection groups them still needs a look. The test should assert that GetSubjects returns the seeded teacher's Nome in Professor, next to the existing Disciplina and SegundaHoras checks.